Saving and calculating on data-entry forms misbehaves in several places. Formula fields that pull values from other head fields or grid cells never receive those values, so the computed result is wrong. Updating rows through a primary-key condition with parameters such as {OrderDetail.ID} does not reliably hit the intended rows. Deletes use "delete Table where …", which not every database accepts. Plug-in DLL lookup builds its path by hand. Saves, calculations and deletes should behave correctly so that forms write the data the user entered.

In the formula calculation, each field reference in arrCacu is resolved through GetFieldValue for head fields (GridRow == -1) or GetGridFieldValue for a grid row. The returned value is thrown away, so CacuValue still contains the raw token and the expression is evaluated with unresolved placeholders. The fix is to replace arrCacu[z].Trim() in CacuValue with the returned value in both branches. Trimming matters because the tokens probably come from splitting the formula and can carry spaces.

In the update path, strPkCondition is already run through ReplacePara and then handed to UpdateData(TableName, strNewFieldL, ...). That overload probably applies ReplacePara to its condition itself, the way the delete path does, so a second pass over substituted text with quoted values could corrupt it. For grid saves, every row would also need its own substitution rather than one done up front. I'll pass the raw PkeyCondition and let UpdateData substitute. I still need to check that overload to confirm it does the replacement. If it doesn't, the braces would reach the database unresolved.

The delete statement gets the standard "delete from … where …", which works on SQL Server and is required by most other engines. For plug-in loading, Path.Combine replaces string concatenation with "\\", so a StartupPath that already ends in a separator, or a strDLLName that is absolute, is handled properly.

Tests should cover these cases. An update with condition "ID={OrderHead.ID}" changes only H1 and leaves H2 alone. A grid update keyed by "ID={OrderDetail.ID}" writes each row's Qty to its own ID and leaves an unrelated row untouched. A delete by condition removes only the matching row.